Where the operation rows are filled in, two fields get the placeholder -1 through a redundant `(int)` cast on an integer literal. The cast does nothing and looks like it matters, which misleads readers and trips analyzer warnings. I'd like these assignments written plainly, with the stored values and behaviour left exactly as they are, as part of a wider tidy-up.

While a new row is being built for the operations table, two columns are set to -1 as a "no value" marker: the one keyed by `__nd4e7de0add894b2af325d4c9` and the one keyed by `__nb16e1e115e3464a69a54fe29`. Both write `(int)-1`. The literal -1 is already an `int`, so the cast adds nothing. Assigning to a `DataRow` indexer boxes the value as `object` either way, so the stored type stays `Int32` with or without the cast. That means I can drop the cast and nothing changes at runtime. The nearby `(int)TipoUsuario.SERVER` is a different case. There the cast turns an enum into its integer value, which matters for what gets stored, so I keep it.

The only edge case to check is whether something downstream compares these cells by type. Since the boxed type is `Int32` before and after, any comparison still behaves the same. Other files in the same cleanup probably have similar redundant casts, and those need their own look to confirm each one is really a no-op. A test, if anyone wants one, should check that after the row is added both columns hold an `Int32` equal to -1.